Older synchronous code in the domain-object adapters needs to read and write object property values: plain, case-style integer and set. It holds only the command arguments and perhaps an open connection, with no adapter instance and no async context. Today the adapter offers only the asynchronous, instance-based path, so that code cannot use it without blocking on tasks. I want blocking, static versions of read, read-case and set. They should work on both supported server kinds and use the given connection when there is one.

Today the adapter reaches dbo.get_val, dbo.get_val_case and dbo.set_val only through instance methods like GetValue1Async, which go through the private CallAsync with a cancellation token. The older synchronous generation, such as the parameterless BaseDataAdapter on the command arguments, has only CommandArguments and a DbConnection. Blocking on the async path there risks deadlocks and needs an instance it does not have. So I am adding static synchronous entry points beside the async ones, built on one private helper. I am not wrapping CallAsync.

The helper resolves a DbAccess from arguments.ConnectionSettings.DataSourceType and creates the cObj, cProp and nUser parameters. It builds "select function(...)" using GetParameterPlaceholder, so the placeholder text suits the server kind. For the two get functions it leaves out the value parameter when propValue is null. For dbo.set_val it always passes value, as DBNull when null, so clearing a value still calls the three-argument-plus-user form. The call goes through dbAccess.ExecuteScalar with a null transaction. It probably opens its own connection when none is given, as the summary says, but that behaviour of ExecuteScalar still needs a look. A DBNull result comes back as null, so the string read yields null for a missing value. The case read yields 0 unless the result is exactly a boxed int. I should check that PostgreSQL returns int4 rather than a wider type, or the value would silently become 0.

A test should check several things. With a null connection, a call still works. A DBNull result becomes null or 0. Setting a null value sends DBNull and does not drop the parameter. The generated text carries the right placeholders for both SQL Server and Npgsql settings.